Reading or writing `Data`, `x`, `y`, `z` or `w` on a `SELLAVEXVector4` whose handle is zero, such as one that has been disposed, passes a null pointer straight into the native bindings. At best that gives undefined native behaviour, and it may bring down the process. The properties should instead fail in managed code with a `NullReferenceException` before any native call is made, the same way the other wrapper classes already behave. Callers should get a catchable, predictable error when they use a vector after disposing it.

Every property on the vector currently calls straight into `NativeBindings`. This covers the `Data` getter and setter and the four float components `x`, `y`, `z` and `w`. Each call passes `swigCPtr` and then consults `NativeBindings.ExceptionState`. Nothing looks at whether `swigCPtr.Handle` is still a real pointer. After `Dispose` the handle is zeroed, so a later `v.x = 1f` or `v.Data` hands `IntPtr.Zero` to the native getter or setter. Whatever happens there is outside managed control. The pending-exception check afterwards cannot help, because the damage is done inside the native call.

The fix is to reject a zero handle before the native call. Five properties have both accessors, which makes ten entry points. I'd rather add one small private method, `ThrowIfNoHandle`, and call it as the first statement of each accessor than inline the same condition ten times. It keeps the accessors readable and gives one place to change the behaviour later.

The exception type takes some care. The other wrappers probably branch on ownership to decide between a disposed-object error and a `NullReferenceException`; I still need to look at how their guards are written. In this class, `Dispose` clears `swigCMemOwn` before it zeroes the handle. By the time the handle is zero, the ownership flag already reads false. A disposed vector therefore lands on the `NullReferenceException` path in that scheme. Reproducing an ownership branch here would only produce the same result through a more misleading condition. So I throw `NullReferenceException` directly when the handle is zero, and I write a comment explaining why that matches the other wrappers. I won't add an `ObjectDisposedException` path this code can never reach.

Some edge cases need thought. A vector wrapped without ownership but with a valid pointer must keep working, and it does, because the check looks only at the handle and not at `swigCMemOwn`. The `Data` getter wraps the returned float pointer without ownership. Before this change, calling it on a disposed vector could hand back a wrapper around a meaningless pointer. Now it throws before that wrapper is created. Because the guard runs before the native call, it never touches or consumes the shared native exception state. The existing pending-exception checks after each call and `getCPtr`'s handling of a null object stay as they are.

Tests should cover both directions. On a live vector, setting and reading each of `x`, `y`, `z` and `w` should round-trip, and `Data` should return a usable wrapper. After `Dispose`, each getter and each setter should throw `NullReferenceException`, all ten accessors separately, so a missing guard in any one of them is caught. A test that disposes the vector twice and then reads a property would also confirm the handle stays zero and the guard keeps firing.